The streaming tab and part of the video text tab are not wired up. The buttons for starting a stream, choosing the HLS output folder, checking the streaming ffmpeg status and picking the capture device do nothing. The bitrate-mode, encoder and output-format choices do not stay consistent with each other. The button for choosing a weather text file does nothing either. The form also refers to third-party libraries that the project is dropping. I want these controls to behave as their labels say and the form to build again, so a stream can be set up and started from the tab.

This part of the form has handlers up to tabYouTubeStreaming_MouseMove, and that one is empty. After it comes the pass-through copy encoding checkbox handler. Many controls on the streaming tab have nothing behind them: the start button, the HLS folder button, the process-status button, the video source button, the three bitrate-mode radios, the CPU/Intel/Nvidia encoder radios, the HLS/MP4 format radios, the DVR date-time name checkbox and the encoder help link. The weather-from-file button on the video text tab is in the same state. The designer probably points at handlers for these, so the form either fails to build or the controls are dead.

The file also opens with using directives for the Google YouTube API, Kaliko, MimeKit and AForge.Imaging. The neighbouring files are dropping the same families of packages, so I remove these directives as well. I keep System.Text.RegularExpressions because its comment still ties it to upload code. Anything left in this file that needs the removed namespaces will show up when I build, and I will have to look at it there.

For the radio groups I follow the pattern the form already uses, handling MouseUp and setting every Checked state explicitly. That matches the existing pass-through checkbox; the video output format radios elsewhere also handle MouseUp, but each sets only its own Checked state. I could rely on CheckedChanged and automatic grouping instead, but these radios probably don't share one container. The explicit form also lets each click enable or disable the related inputs in the same place. Constant bitrate enables the bitrate box and disables the max box. Variable enables both. Constant quality disables both and enables the CRF numeric. The encoder radios only switch among themselves.

The format switch is where the edge cases are. HLS is written to files only. So choosing it shows the HLS panel and hides the DVR panel. It forces the "to file only" output radio, clears the four stream radios and disables both destination panels, the same way the tab looks on entry. Choosing MP4 reverses the panels and re-enables both destinations. It does not pick a stream radio again, so the file-only choice stays until the user changes it. The HLS folder button only takes the path when the dialog returns OK. The weather file button copies openFileDialog1.FileName, filtered to text files, into its text box. When the folder-name checkbox is on, ticking it also ticks the copy-video date-time checkbox and disables the manual file name box. Unticking it undoes both.

The status button reports one of three states. If GlobalClass.PROC is null, ffmpeg has not been started. If it has exited, I show its exit code. Otherwise it is running, and I show GlobalClass.STREAMFRAMECOUNT. The ffmpeg line shown in textBoxStreamFFMPEGtext follows in each case. The frame count and that text come from the streamingProcess stderr parsing in the sibling file. The source button opens the videoinput dialog and copies VIDEOINPUTTEXT into the source box, since startstreamyoutube places that text after " -f dshow ". The start button just calls startstreamyoutube. Form1_Load, the removed jwControlApi line and the video-tab handlers change in the other files together with this one.

To check it, the project has to build first. Clicking HLS should leave only file output selected with both destination panels disabled, and MP4 should turn the panels back on. Each bitrate mode should leave the right boxes enabled. The status message should read correctly before start, while running and after exit. Cancelling the folder dialog should leave the HLS path unchanged.